In the SDT onset auto-calc, the local boolean passed to GetTempOnset is called isExothermDown, but it holds the opposite of the sample's IsExothermDown setting. Rename it so the name says what the flag means and readers stop misreading the call.

Right now the onset check casts _mercuryResultsFile.Sample to SampleThermal and reads IsExothermDown. It stores the inverse of that value in a local named isExothermDown and passes it as the last argument to _analysisHelper.GetTempOnset. A name that says exothermDown for a value that is true when the exotherm is not down is an obvious trap. The argument probably selects whether the onset search uses the minimum of the peak, so I am naming the local usePeakMin. I still need to confirm that against GetTempOnset's parameter name.

This is a pure rename. The value and the call stay exactly as they are, so tempMelt and the NaN/Infinity return check behave as before. I am leaving the cast as it is. A test only needs to confirm that onset results for exotherm-up and exotherm-down samples do not change.